The constructors of the vision tool wrappers (threshold, transform, arithmetic, line and arc fitters, projection, edge locator, self-inspect region) keep the native create call's return code in a variable named `num`. That name says nothing about what the value is. Give it a descriptive name, the same way in every tool, so the constructors read clearly and uniformly. Behaviour must not change.

In this constructor the status code from Module1.vsCreateThreshold goes into a local `num`. The code calls InitInputs and then sets iResultFlags to (ResultFlags)(-1) when that code is nonzero. The name `num` hides that this is the native call's status. The same pattern appears in the transform, arithmetic, line fitter, arc fitter, projection, edge locator and self-inspect region wrappers, so I'll rename the variable to `result` in all of them in one pass to keep them consistent.

This is a pure rename. The call arguments, the InitInputs call and the nonzero check stay exactly as they are. That includes the places that cast uint.MaxValue instead of -1, and the edge locator, where the pdEdgeCoords allocation sits between the call and the check. I'm not touching any of those differences here. Before renaming I'll check that no other local named `result` already exists in these constructors. There's no new behaviour to test. Existing tests should confirm that a failed create still sets the all-ones result flags.